In the V421-to-V719 abbreviation address conversion, a start index that points at the last element of the destination collection makes the whole conversion do nothing and return zero. So an entry that should be handled is skipped. Also, when there are more eligible source entries than marked destination slots, the conversion indexes past the end of the slot list instead of stopping cleanly. Both cases should be handled correctly.

The method works on destObj (a CAbbrCollection). It is guarded by intStartIndex < destObj.Count - 1, yet the loop inside already runs from intStartIndex up to Count - 1 inclusive. With Count 5 and a start index of 4, the guard fails and the method returns zero, even though index 4 is a valid last element. The guard is off by one. Comparing against Count lines it up with the loop's own bound, so only a start index at or past Count skips the work. The second problem is in the Appended/Modified branch. Each eligible source entry (IsEnableSendMode true) is written to destObj[intKeyIndex[intCount]], and nothing checks intCount against intKeyCount. Extra eligible entries index past the filled part of intKeyIndex, or past its end. I could clamp or throw, but treating surplus entries as simply not written fits the method's count-returning style. So I add intCount < intKeyCount to the same condition, ahead of the send-mode check. Short-circuiting then stops the indexing once every slot is used.

I update the comments to describe the new behaviour. Tests should check four things. A start index equal to Count - 1 now processes that element. A start index equal to Count still returns zero. When eligible sources outnumber marked slots, the method fills exactly intKeyCount slots without an exception. The returned count stays within intKeyCount.